The left and right buttons sit much too far in from the edges: the inset is supposed to centre a ButtonSize-dp button inside the 0.14-of-width band, but it comes out far larger than that. The buttons should be centred within that band at any screen density.

In the measure override, rightLeftMargin is computed as width * 0.14 minus half the button's pixel size, because the division by 2 binds only to Density * ButtonSize. The comment repeats the mistake: at density 2 with ButtonSize 40 it gives 140 - 80/2 = 100. To centre the button in the band, the leftover space has to be split evenly, so the whole difference should be halved. That gives (140 - 80)/2 = 30. I'll add parentheses so the subtraction happens before dividing by 2f, and fix the comment to match. The value is used as the horizontal inset for both outer buttons despite its name, and I'm leaving the name alone.

If the band is narrower than the button, the result goes negative. That already happens with the current formula when the band is narrower than half the button, so I'm not changing it here. A test should check the inset at density 2 with a 1000-px width gives 30.